Several event trigger options misbehave. A keyboard trigger set to use a custom key from the options ("File=Key") never picks up that key. The KeyDown and KeyPressed choices do the opposite of what their names say. The sphere cast ignores the configured ray length. The plain animation action depends on the wrong object. Locking several rigidbody axes keeps only the last lock and wipes the Inspector constraints. The smooth transform move can stop at the wrong place or never finish. Each option should do what its name says.

Awake resolves the custom special input, the "File=Key" string, only when etEventSelection is not Keyboard. Update reads etEventSelection_Mouse_CustomSpecialInput only in its Keyboard branch. So the one selection that needs the resolved key never gets it, and every other selection resolves a key it never uses. I will flip the condition to equality with Keyboard. A test has to build the trigger inactive, set its fields and then activate it, so that Awake sees the values. It should then store a settings string in which the named entry maps to k and check that pressing k fires the trigger.

In the keyboard branch, KeyDown calls Input.GetKey and KeyPressed calls Input.GetKeyDown, which is backwards. I will swap the bodies so KeyDown fires once on the press frame and KeyPressed fires on every held frame, and fix the comments to match. Any scene that relied on the reversed meaning will change behavior. That is what we want, but test helpers that picked KeyPressed to get a single fire have to switch to KeyDown.

The sphere cast branch calls Physics.SphereCast with no distance, so it reaches without limit even though etEventType_Raycast_Length exists for this purpose. I will pass that length as the max distance, which is the obvious overload.

In the animation action, when no specific clip is set, the fallback checks sender.GetComponent<Animation>() but then plays etEvent_catAnimation_TargetObjectWithAnim. A sender with no Animation component means the target never plays. I will drop that check and make the fallback a plain else. The first branch already dereferences the target without a null check, so this is no worse. A test should give the sender no Animation and expect the target to play anyway.

The rigidbody locks each assign a single RigidbodyConstraints flag. Every enabled lock overwrites the previous one, and the first assignment discards whatever the Inspector set. I will OR each flag into the current constraints. One consequence is that the event only ever adds constraints and never clears any. That matches what the lock checkboxes describe. A test can enable two locks and check that both flags are present.

The lerp loop compares magnitudes of position, Euler rotation and scale instead of the values themselves. A position at (3,2,1) with a target of (1,2,3) counts as arrived at once. An equivalent Euler form such as -90 against 270 can keep the loop running forever. I will compare the vectors with Vector3 inequality and the rotation against Quaternion.Euler of the target. Unity's operators for both types allow a small tolerance, so float noise should not stall the loop, and the quaternion comparison does not depend on which Euler form Unity reports for the current rotation. The loop probably ends cleanly once the lerp fraction reaches 1, but I still need to check that the body clamps there so the values land exactly. The test should start the object at the same distance from the origin as its target, use a short LerpSpeed, and assert that the object really ends at the target position.